The version-number decoding in this sensor data processor is hard to follow. The locals that hold registers 2E and 2F, the joined 32-bit bit string and the assembled dotted text are named after raw register addresses or by generic placeholders. A reader cannot tell that one register is the low half, one is the high half, and the string is the version's bit pattern. I want the names to say what each value means, matching how the same logic reads in the sibling processor, without changing what gets published as the version number.

Right now the method reads registers "2E" and "2F" into `reg030f` and `reg0310`. If both are non-empty, it parses each with `short.Parse`, casts to `UInt16` and concatenates their little-endian bytes with 2E first. It turns the resulting `UInt32` into a binary string `numStr` and left-pads it to 32 characters. A leading "1" means the three fields at offsets 1..17, 18..23 and 24 onward are joined with dots into `str1` and stored under `WT635_7DTSensorKey.VersionNumber`. Otherwise `reg030f_1`, the unsigned 2E value, is stored as a plain number. The comments already explain that 2E is the low half and 2F the high half. The names still read like addresses, though, so the meaning only comes through the comments.

The sibling processor does the same decoding with its own set of names, `tempVersionNumber1`, `tempBinaryStr` and `tempValue`. I'm aligning both on one vocabulary: `versionLow` and `versionHigh` for the two registers, `version` for the parsed low register, `versionBits` for the padded string and `versionText` for the dotted result. Then anyone comparing the two processors sees the same story. I'm deliberately not pulling the decoding into a shared helper here. That would be the obvious next step given the duplication, but it changes structure in two files. For now I want a pure rename with no behavioural risk.

Because this is a rename, every edge case must come out exactly as before. `short.Parse` still throws outside -32768..32767, negative values still wrap through the `UInt16` cast, and 2E still supplies the low half. The top-bit check keeps `Substring(0, 1) == "1"` here, while the other file uses `StartsWith("1")`. I'll leave that difference alone, since the two are equivalent on a 32-character string. The substring offsets and the padding expression stay identical. The registers read before and after this block ("55_3_1", "72", "7F" and so on) keep their current names, because they aren't part of the version logic.

The comments already describe the register halves and the bit layout. They don't mention the old names, so they can stay as they are. The key passed to `SetDeviceData` is unchanged, so whatever consumes `VersionNumber` probably needs no change. I should still search the file for any other use of `numStr` or `str1` further down, in case a name gets reused.

A test should pin the output for a few register pairs. One pair should have the high bit set, for example values producing "5.3.2", and one all-ones payload should give "131071.63.255". One pair should have the top bit clear and a negative 2E, so the unsigned fallback shows as 65535 for -1. It should also check that nothing is published when either register is empty.